The feature enums carry second names for the same values. ProductFeature has aliases such as IdentityShield for IdentityProtectionWallet, and FeatureId has GameMode for GamingMode, Vpn for VpnIntegration and SpeedUpComputer for PerformanceTools. Readers can't tell whether two spellings mean one feature or two, and anything that turns these values into names may print either one. I want each feature to have exactly one name, with the promo-mode selector and every other caller using that name. Behaviour must not change: the same features should still map to the same cards and promo decisions.

FeaturePromoModeSelector keeps a dictionary from ProductFeature to FeatureCardTileType. Many of its keys are alias members: IdentityShield, Backup, Encryption, Antispam, OldPrograms and others. Each of these is defined in the ProductFeature enum as equal to a differently named member, such as IdentityProtectionWallet, BackupAndRestore, SecretVault, Kwc or UnusedApps. The two switch expressions further down match on FeatureId.SpeedUpComputer, FeatureId.GameMode and FeatureId.Vpn. These are also aliases, of PerformanceTools, GamingMode and VpnIntegration. The compiled values are the same either way, so the code works. The trouble is that the file reads as if it handles features that the enum itself doesn't know by those names.

The cause is the alias blocks in both enums, not this file. As long as two names share one value, Enum.ToString and Enum.GetName can probably return either spelling, so logs or statistics keyed by name are unreliable. Someone reading the switch also can't see that FeatureId.Vpn, in its own arm and in a later or-list, is the same case as FeatureId.VpnIntegration. I'll remove the aliases from both enums and rewrite every use to the canonical member. The other option, keeping the aliases and marking them obsolete, would leave the naming ambiguity in place for as long as they exist. The callers are few enough to fix in one pass.

In this file, each map key becomes the member its alias pointed to. IdentityShield becomes IdentityProtectionWallet, PasswordManager becomes Zalsalio, IdentityShield_VHP becomes PasswordSafetyStatus, AutomaticPatchInstallation becomes DaldarioProtectionExtension, and so on. The card on the right-hand side stays exactly as it is. Two keys, PasswordSafetyStatus and Zalsalio, both point to the PasswordManager card, and they did before as well. In the switches, the SpeedUpComputer, GameMode and Vpn arms become PerformanceTools, GamingMode and VpnIntegration. The later or-list then names VpnIntegration a second time, just as it named Vpn before. That entry was already redundant under the earlier arm, so behaviour is unchanged. I'll check that the compiler still accepts the or-pattern now that the duplication is spelled out.

Outside this file, the FeatureId enum also drops CheckPhoneNumber, ActiveFirewall, BankCardCheck and NetworkAttackBlocker, along with the BankCardsCheck alias that pointed at BankCardCheck. Callers need updating to match. The protection-score converter's AntiPortScan entry moves to FeatureId.IntrusionShield, ProductFeature.Vpn now maps to VpnIntegration, and the password-manager key becomes Zalsalio. SpeedUpComputerTask, GameModePageViewModel, the standalone share-license map and the compromised phone number calculator also need the canonical names. I still need to search the whole solution for any other use of the removed spellings, including XAML and reflection-based lookups.

The main edge case is anything that stores or parses these enums by name rather than by number. Numeric values do move for the FeatureId members that follow the removed ones, since they have no explicit values, so persisted integers are affected. Enum.Parse on a saved string such as "GameMode" would start failing, though, and I need to check settings and statistics code for that. The new IntrusionShield target for AntiPortScan also deserves a look, since it is a different member rather than a straight rename. I should confirm it leads to the page that NetworkAttackBlocker used to. The dictionary initializer would throw on duplicate keys at construction. With canonical names, a collision like that is easier to spot while reading.

A test should go through every key in the protection-score map and check that each ProductFeature value still resolves to the same FeatureCardTileType as before. It should also cover the promo decisions for PerformanceTools with the SpeedUpComputerLaunch, OldPrograms, BigFiles and DuplicateFiles tiles, and confirm that GamingMode returns true in the second switch. Another case should check that VpnIntegration still defers to the locale check. A further test can assert that Enum.GetName on these members returns the canonical name.